In the survey mode popup view model, the field that holds the survey mode popup database handle is named `_surveyControlPopupModelDB`. That name does not match its type or its purpose, and it leaves readers unsure which popup it backs. It should carry a name that matches the `SurveyModePopupModelDB` type. Saving and loading the tap or hands-free choice must behave exactly as it does today.

`SurveyModePopupViewModel` holds a `SurveyModePopupModelDB` in a field called `_surveyControlPopupModelDB`. It uses that field in two places. The save path writes a `SurveyModePopupModel` with ID 1, `IsTap` set to the inverse of `IsHandsFreeOptionClicked`, and `Done` true. `GetSurveyModeSelection` reads back item 1. The "Control" in the name is a leftover mismatch: the type, the sibling field `_surveyPopupModel`, and the comments all talk about survey mode.

I'm renaming the field to `_surveyModePopupModelDB` and updating both uses. Keeping the old name and adding a comment would not help, because the name is what readers see. The field is private, so nothing outside this class binds to it. `SurveyViewModel` declares a field with the same old name, and that one probably needs the same rename for consistency. This is a cleanup pass, so other naming slips, such as the `inclinomaterName` constructor parameter on `SurveyPage`, are worth fixing at the same time. Behaviour doesn't change. A test only has to confirm that a saved choice with ID 1 still round-trips, and that with no stored row tap mode is still preselected.